The transition and animation classes append frames to a timing's children through three differently named calls: GetFrames, Add and AddFrame. GetFrames sounds like a getter but appends a frame. Every call site should use one consistent append operation so the code reads truthfully, with the same frames produced.

In this file, two places hand a frame to a children collection through GetFrames. One is the cloned preview frame fb_shape, which goes into this.GetTiming().GetChildren() just before the slide index is added to swfWriter.GetPendingValues(). The other is end_shape, which goes into swfWriter.GetChildren() when the zoom direction kinds match. The name GetFrames suggests a read, yet the call appends. Sibling classes do the same job through Add or AddFrame, so one operation is spread over three names. I am moving all of them to the single append method, k5yNtQa03. Its name is unclear, but it is the one the other transition and animation files are switching to as well. I prefer that to keeping GetFrames as the shared name, because that name misleads.

Behaviour must not change. The pending-values add and the frame append stay in the same order. The last-frame flag is still set only after the frame has been added, as the comment says. The other callers of the old names, including the files I have not looked at yet, still need a check. A test should assert that the frame sequence, depths and last-frame flags produced for a slide stay the same.